When a property carries a validation reference to a property that does not exist, building the cached list of properties to validate throws. The half-built list stays cached, though, so later calls quietly use an incomplete list and skip validations. A failed build should be retried each time, not remembered.

Today the getter stores a new list in the propertiesToValidate field before it walks the type's properties. It then adds pairs of property and referenced property one by one. When a referenced property cannot be found, it throws an InvalidOperationException with the CreateReferenceValidatorFailed message. By then the field already holds a non-null list with only some pairs in it. On the next call the null check passes, and that partial list is returned as if it were complete. The first error therefore hides all later ones and silently drops validations.

The simple fix is to build the list in a local and assign it to the field only once the loop has finished. A failed build then leaves the field null and is attempted again, throwing again. I prefer this to catching the exception and resetting the field, because the field never holds a partial list at any point. A test should call the getter twice on a type with a broken reference and expect the exception both times. A valid type should still get the complete list.